The receipt printing code right-aligns the print date and the TC text by drawing them at the page width minus the measured string width minus 30. Each of these spots wraps that sum in an explicit float cast it does not need, and similar needless casts, such as an int cast on QtyBehavior when calling AccountPayments, exist elsewhere in the forms. This is noise that hides the real layout arithmetic and trips cast-related analyzer warnings. I want the redundant casts gone with printed output exactly the same.

In both print routines the date is measured with g.MeasureString and drawn at PageWidth - stringSize.Width - 30 with a y of 40. The optional TC line is drawn the same way, at oldpos + 65 in one layout and oldpos + 55 in the other. stringSize is a SizeF, so Width is already a float. If PageWidth is an int or a float, the whole expression already comes out as float, and the (float) cast around it does nothing. It is just a leftover that makes these four DrawString calls noisier than the fixed-coordinate calls next to them.

I am removing the casts and not hoisting the right-edge arithmetic into a helper. The task is a cleanup with no behaviour change, so restructuring the layout is out of scope. The one risk is PageWidth's declared type. If it is a double, the expression becomes double and DrawString has no overload for it, and if it is a decimal, subtracting a float from it does not compile at all, so the build would fail instead of silently changing. I still need to confirm PageWidth's declaration before relying on this. The same reasoning covers the AccountPayments calls in the other form. Dropping (int) around QtyBehavior only works if QtyBehavior's type already fits the parameter, and that needs a look at both declarations. Any other files with the same pattern get the same check.

For verification, a clean build is the main proof, because a wrong type assumption shows up as a compile error. Beyond that, a test or a print preview should show the date and TC text still ending 30 units before PageWidth, at the same y positions in both layouts. For the payment path, the paymode branch with SelectedIndex between 1 and 2 should post the same account payments as before.